The speed and health pickup scripts keep the ball's size in a field named `random`. It is read long after it is rolled, as the scale and as the boost or healing amount, so the name describes where the value came from, not what it means. Readers have to trace the code to learn that it is the pickup's size. Give it a name that says what it holds.

Today `BoosterPickupSpeedBall` rolls `UnityEngine.Random.Range(1, 3)` once, which gives 1 or 2. It stores the result in the `random` field and scales the transform by it. Later, in `CollectSpeedBoost`, it multiplies the velocity-based force by the same field. `BoosterPickupHealthBall` follows the same pattern with `Range(1, 5)`, which gives 1 to 4. There the field feeds both the scale and `ConsumeHealthBall`. The field also shadows the `Random` class name closely, which invites confusion next to the `UnityEngine.Random` call.

I'll rename the field to `size` in both scripts and leave the value, bounds and uses alone. That keeps the single rolled value tying the visual scale to the effect strength, so nothing needs to change in behaviour. I could split it into separate scale and strength fields, but the comments describe the coupling, so one well-named field fits better. The field is private, so nothing outside these classes should reference it, though any serialized data keyed on the old name still needs a look. Since behaviour is unchanged, a test only needs to pin down that scale equals the boost or heal multiplier and stays within the existing ranges.